The RTSP output view model has no constructor today. It cannot be created with the inputs it streams, the scaling service, the writer and the machine's IP address, so nothing can build it to stream the first input over RTSP. Tests cannot exercise it either.

Right now RTSPOutputVM has an Id, an IPAddress property and fields for the inputs, scaler, writer, port and stream address. Nothing sets those fields, so the start and stop commands have nothing to work with. I'll add one constructor that takes the preview inputs, the VideoScalingService, the MWriterClass and an IPAddress. It assigns the fields, sets IPAddress, and builds streamAddress as rtsp://, then the address, a colon, the port and a trailing slash. Passing the address in, rather than looking it up inside, lets a test use loopback and get a known stream address.

The address is built once from port, so port probably needs to be set as a field before the constructor body runs. I still need to check that. A test should start the VM with two inputs and loopback, and check the following. The writer writes on port 1337, its path starts with the first input's path, and StreamAddress is rtsp://127.0.0.1:1337/. After stop, the writer stops and the scaler holds no scaled inputs.